When the graph data for the Scrabble statistics history is missing or cannot be fetched, the history screen should still behave correctly. Match rows and badges should still appear, and the loader should still go away. Today a failed graph request is not treated as an error, and nothing confirms the screen survives it. Tests should cover both the case with graph data and the case without it.

In ScrbHistory the request handlers only treat a ConnectionError result as a failure. A 404 or any other non-success result falls through into the parsing path. The coroutine then calls GraphSetup unconditionally after gettest(), so an empty ScrbGraph or xy list probably makes it index past the end, and Loader.SetActive(false) is never reached. My fix is to treat any result that is not Success as an error, and to call GraphSetup only when both ScrbGraph and xy have at least 6 entries, since the graph plots six points. I also dispose the image request after building the sprite.

For the test, I turn HistoryRowsBadgesAndGraph into a theory over a graph flag. When the flag is false, it deletes graph.json from the harness data folder before startup. Both variants should check the history row texts, the badge sprite and active states, and that histLoader is inactive. Only the variant with graph data goes on to check the date and score axis labels. That covers the main regression: the loader must hide even when the graph data is missing.